The HAL's public entry point is spelled "Initiallize", and the private routine that sets up USB insertion and removal events has the same misspelling. Comments that mention them repeat it too. It looks careless in a public API, and anyone calling the HAL has to remember the wrong spelling. Please rename the public method to the correctly spelled `CyPdHal.Initialize`, and fix the internal name and the comments to match. Callers in the application tool interface and the tests should keep working against the new name, and the method's behaviour must not change.

Today `CyPdHal.Initiallize` stores the device-count and configuration callbacks, wraps the progress callback, and registers the log callback with `set_callback`. It then calls the private `InitiallizeUsbEvent`, which stops any earlier watcher and sets up the insertion and removal watcher. The doc comment on `_eventWatcherArrival` and the comments in `RemoveCallBacks` and `StopEventWatcher` all refer to these names. The spelling is the only problem. The logic is fine.

I am doing a plain rename, not adding a correctly spelled method beside the old one or marking the old one obsolete. The known callers are few: the application tool interface wrapper that forwards its three delegates, and the `HalTests` constructor. Updating them directly is simpler than keeping two entry points to maintain. This does break any outside code that calls `CyPdHal.Initiallize`, so anything else referencing it still needs a look before the rename goes in. The private `InitiallizeUsbEvent` is called only from inside this class, so renaming it affects nothing outside. I will also fix the comments that mention either name, so searching for the old spelling turns up nothing stale in this class.

The order inside the method must stay exactly as it is. The log callback has to be set before `InitializeUsbEvent` can start a discovery. `SyriRelMessageHandler.Initiallize` in the tests belongs to a different class and is outside this rename. It still needs a separate look. For testing, the existing `HalTests` constructor now calls `CyPdHal.Initialize`. If the tests compile and the callback-driven tests still pass, that shows the rename kept the behaviour the same.